A quest step that asks the player to drop a particular unit (for example "archer") should pass only when that kind of unit is dropped. Today a drop of some other kind can probably complete the step too, so quest progress advances wrongly.

Event_UnitDrop holds a UnitCode string, while the EventValue_UnitDrop it checks in Verify carries a numeric UnitKind. My reading is that Verify either ignores the kind or compares it against something that is never resolved from UnitCode, so any drop passes. The step most likely needs to map its code to a kind once, when it becomes active in OnActive, and then compare that kind with the incoming value. Resolving on every Verify would also work, but it repeats the lookup for every event. OnActive is also the natural point to set per-quest state.

Other unit events, such as kill counting, probably share this pattern and still need a look so they only count their own unit. A test should create the event with "archer", call OnActive, and assert that another kind (1004) fails while the archer's kind passes. I take the archer's kind to be 1005, which I still need to confirm against the unit table. I should also check what happens to an unknown code.